Calling RemoveArgs on a command such as DotNetNuGetLocalsList can silently change the arguments that remain. Any argument that appears more than once collapses to a single copy, even when the caller did not ask to remove it. Repeated switches like several "--source" options then produce a different, broken command line. Removing arguments should drop only the requested values and keep every other argument, including repeats, in its original order.

Both RemoveArgs overloads here, one taking params and one taking IEnumerable, rebuild the command from `(it.Args ?? new List<System.String>()).Except(Args)`. LINQ's Except is a set difference, so it also returns only distinct elements of the source. For command-line arguments that is wrong. Repetition carries meaning, as in "--source a --source b", and one RemoveArgs call quietly deduplicates the whole list. The fix is to use a filtering helper that yields each source element not found in the removal set. It should keep duplicates and order rather than rely on Except. A Distinct-free LINQ Where at each call site would also work, but these RemoveArgs bodies follow one pattern across many command types. DotNetNuGetLocalsClear, DotNetNew, DotNetNewInstall, DotNetListReference, DotNetNuGetTrustAuthor and others all need the same swap, so one shared extension is cleaner.

Edge cases: the IEnumerable overload here checks `it` for null but not `Args`. Except used to throw on a null second sequence, so I need to look at how the helper handles null. Removal should still remove every occurrence of a matching value. A test should build a command with repeated arguments, remove one value, and assert that the other repeats survive in their original order. It should also confirm that every copy of the removed value is gone.